ExportDrawing switches the process-wide working database to the new in-memory drawing while it builds the sheets. Today the original working database only comes back after that drawing has already been disposed. For a short window, the host's working database points at a disposed object. That can break anything that touches it during disposal or straight afterwards. I want the original working database to be back in place before the temporary drawing is disposed. This must hold on the normal save path, on the early return when no usable layout exists, and when an exception is thrown.

Right now ExportDrawing creates a Database inside a using block and immediately assigns it to HostApplicationServices.WorkingDatabase. It then opens a transaction and collects every layout except the one whose key matches the resource string. It returns false with a summary if none are left. Otherwise it configures up to two layouts with the two sheet sizes, erases extra viewports, draws the frame, commits, creates the output directory and calls SaveAs. The summary comment says the previous working database, held in workingDatabase, is restored in "the finally block". That block probably sits around the whole using statement, because nothing inside the using restores it.

The cause is ordering. Whether the using ends by return true, by the early return false, or by an exception, Dispose on the database runs first. Only after that does control reach the outer restoration. So during Dispose, and until the outer finally runs, the host's working database is the object being torn down. Dispose itself, or anything the host does in between, may read the working database and find a dead object. The restoration has to happen while the database is still alive.

The simplest fix that keeps the existing structure is a try/finally inside the using block, directly after the assignment. The finally resets HostApplicationServices.WorkingDatabase to workingDatabase. The transaction using, the directory creation, SaveAs and both returns all move inside that try. That way every exit path runs the restore before the using disposes the database. The transaction is still disposed first, which is what I want, because it belongs to the new database. Another option is to drop the using and dispose manually after the restore in one finally, but that mixes two concerns and is easier to get wrong. Nesting the try inside the using keeps the lifetimes obvious. The body stays the same apart from indentation, and the doc comment changes to say the restore happens before the drawing is disposed.

Edge cases: the early return when layouts.Count is 0 now passes through the inner finally, so the restore still happens before disposal. If SaveAs or Directory.CreateDirectory throws, the inner finally restores the working database, the using disposes, and the existing outer catch (Exception ex) still turns it into false with the message in summary. If the transaction throws before Commit, it is rolled back on dispose inside the try, so the same ordering holds. Restoring twice is harmless if the outer handler also restores.

I still need to look at the outer finally this method relies on. If it restores workingDatabase, it can stay as a fallback for failures before the new database is assigned, such as the Database constructor throwing. I should also check that workingDatabase is captured before the assignment. No other file depends on this ordering as far as I know, but callers that inspect WorkingDatabase afterwards should see the same value as before the call.

A test should record the working database before calling ExportDrawing and assert it is identical afterwards in three cases: a successful export, the no-usable-layouts path, and a forced failure such as an invalid outputPath. Where the host allows, it should also check that the working database is no longer the temporary one at the moment that one is disposed. The return value and the summary text should be unchanged in each case.